The test methods for the item communication layer carry prefixes such as I2_, I3_, I4_, I5_, I9_ and I11_ in front of their descriptive names. These prefixes are opaque to anyone reading the test list or a failure report, and they do not help with sorting or grouping either. Two tests share I9_. Tests should be named only by the behaviour they check, so the names read cleanly in test runners and stay meaningful as the suite grows or is reordered.

Right now the xUnit [Fact] methods in this test class are named like I2_ItemLifecycle, I3_ReadWriteOneItem, I4_ChangeNotificationsGroupedByRateAndMarshalled, I5_ConnectionStateFollowsServer, I11_ChangeAutoUpdateSwitchesDataChanges, and two methods both starting with I9_. The part after the underscore already says what each test exercises: lifecycle, read/write of one item, conversion on read and write, conversion errors, grouped and marshalled change notifications, connection state, and switching auto-update. The prefix adds nothing a reader can use. The numbering is also sparse (no I1, I6–I8, I10 here), and I9 is used twice, so it cannot serve as a unique key.

I am only dropping the prefix and keeping the descriptive remainder as it is. I am not touching the bodies, the CreateManager usage, the Item constructor arguments or the [Fact] attributes. I considered alternatives like moving the numbers into a Trait or the DisplayName. I rejected them because nothing here shows that anything depends on those labels, and adding metadata would keep the opaque scheme alive. A plain rename is the smallest change that gets readable names. After stripping the prefixes I need to check that no two names collide in the class. The two former I9 tests become ConfiguredConversionIsAppliedOnReadAndWrite and ValueTheConversionCannotConvertGivesAnErrorResult, which are distinct.

Other test files probably use the same prefix style, so I will rename those too for consistency. I also need to check whether any test filter, run script or document refers to the old names, and update it if so. No new test is needed because the behaviour is unchanged. I will confirm the suite still discovers and passes the same number of tests under the new names.